The test harness always launches the Player under the test machine's own locale. So there is no way to check how the game behaves on a device that uses comma decimals, such as French. Tests need to pick the device locale per session. That way, locale-dependent number parsing and formatting in the client can be exercised and kept from regressing.

Today `Play` takes only an optional account name. It sets up the Player process with redirected streams and UTF-8 output, and the only environment variable it puts in is GAME_SERVER. Because of that, every session inherits whatever locale the test host has. Culture bugs in the client, like parsing "50.000" or formatting gold with the wrong separator, never show up. I want a second optional constructor parameter for the locale. When it is given, I set LC_ALL in the process environment before start, since that overrides the other locale variables.

Keeping it optional with a null default means existing callers like `new Play()` and `new Play(sAccount)` stay unchanged, and the default inherited environment is left as it is. A test should start a session under fr_FR.UTF-8 and sign in. It should then check that TopUI/Gold shows the expected label and that the log has no "Exception".